The chat tip component subscribes to world-chat and business-chat pushes under the old client-side MessageType codes. Pushes are now keyed by the server message protocol codes, so it may miss these pushes. It should subscribe under the protocol codes, like the other listeners.

In its constructor this component registers OnWorldChat under MessageType.ChatNetWorldChat and OnBusinessChat under MessageType.ChatNetBusiness with MessageManager. OnDestroy removes them under the same keys. Other listeners are moving from MessageType to MessageProtocol codes, for example the animal message and the exchange sold and order-sold pushes. So the chat listeners should follow: world chat maps to MessageProtocol.WORLD_CHAT_MESSAGE and business chat to MessageProtocol.BUY_INFO. I keep the existing (int) cast because that is how this file calls AddListener.

Whatever key I choose, AddListener and RemoveListener have to use the same one. Otherwise a destroyed instance stays subscribed and its handlers may still run after Instance is set to null. The handlers stay the same. I still need to check that BUY_INFO really is the business-chat push and not some other buy notice. A test should deliver a WORLD_CHAT_MESSAGE push and a BUY_INFO push and confirm each reaches the right handler. It should then confirm that neither handler fires after OnDestroy.